The fight-mode screens cannot be reached by playing. The main screen's arena, food chain, KOF and map buttons do nothing, and the arena, food chain, KOF, leaderboard, tower, territory, world boss, rewards and ranked panels are never built. The adventure map has no chapter places to click, and the one-on-one, summoning, mushroom and arena-defence dialogs do not get their behaviour. Tests therefore have to call components directly instead of clicking through the game. I want these panels and dialogs to exist and to open from their real buttons, so that players and UI tests can use the same paths.

Today `ModesScene` and `ModesPrefabs` are empty. None of the fight-mode panels are created under the dialog layer, and no main-screen button is wired. The one piece of mode setup that does exist is in the earlier scene code, where the `Adventure` object gets its `maps` field from `window.transform.Find("maps")`. That means some other code must already have made a "maps" child. I still need to check whether anything does. If nothing does, `Find` returns null and `.gameObject` throws. I'll have that line create the maps object with `Engine.CreateSceneObject("maps", window.transform)` instead, so that `ModesScene` can later pick it up through `adventure.maps`.

In `ModesScene` I follow the pattern the other scene functions use. I create each panel under `dialog`, deactivate it, add its controller, and hook the opening button on `main`'s `itemScroll`. The arena gets five rival slots through `Slots`, with a `JinjiModel` on each slot. Its button calls `jingJiClick(arena)` directly, because that method takes the panel. Food chain, KOF and maps open through `AppGlobal.UM.showGmScritp.showGM`. Some panels are referenced by other components, so I assign them there as well: the food chain goes to `NewPlayerGuide.shiWuLianGo`, and the leaderboard goes to an `OpenTools` added on `NamalTools/Tools` as `paihangGm`. The world-boss panel gets ten rows, each carrying a `Text`. The rewards panel goes under `PkEvent` rather than the dialog layer, which is probably where `JiangLi` expects to sit. The tower, territory and ranked panels only need their controllers.

The adventure needs chapter containers, so I create "lv0" upward, one per entry in `Adventure.MAPS`. Each starts inactive and is added to `levelList`, and the same array is handed to `MaoXianControl.lv`. The map gets a `MapControl` with seven named lands. Each land has a "Finish" object with a clickable "title" and a clickable "noFinish" object, and both call `adventure.openLevel` for that chapter. The lambdas must capture a per-iteration copy (`level = i + 1`), not `i`; otherwise every button would open the chapter one past the last. Using `openLevel` on both buttons means the locked-chapter message comes from the existing logic rather than from something new in the scene code.

For the dialogs that are instantiated on demand (tongLing, danTiao, moguzhan, defendUI), I register prefabs that add `TongLing`, `DanTiao`, `MoGuZhan` and `JjDefend`. They will then appear as "(Clone)" objects, and tests must address them that way.

There is an ordering risk. `ModesScene` looks up `Adventure`, `PkEvent`, `newPlayerGuide`, `NamalTools/Tools` and several `itemScroll` children by path. Those must already have been built by the time it runs. `Adventure` and `PkEvent` are made earlier in this file; the rest, and the order in which the scene functions are called, still need a look. The names are also part of the contract, because tests click by path, for example `Window/maps/luoSenDe/Finish/title`.

Tests should pin down the following. The main-screen map button plus the first chapter's title opens `Window/Adventure/lv0` levels. Clicking `daLaRan/noFinish` reports that the chapter opens after clearing Northrend. The arena button shows the adventure-25 gate for a new player. For a veteran save, the arena leads to the defence dialog clone and its line-up count, and the one-on-one dialog opens from the daily hub as a clone.